The payroll report screen can show stale or wrong results. After switching reports or reloading payslips, an old flow preview can linger. The employer payslips report can be run with no employer picked. The payslips report list does not refresh with the others. A period change that lands during a payslip load is ignored. Each of these should behave correctly.

Right now, selecting a report sets SelectedReport and calls raise(), but flow2 keeps whatever preview the previous report built. The slip-loading path has the same gap. It replaces FlowReportViewer with an empty FlowDocument, and its own comment admits flow2 is not reset, so a later action can still reach a preview built from the old slips. I'll null flow2 in both places and correct that comment. In the run path, the employer report takes ContractorList.CurrentItem as Contractor and passes it straight to erep.RunReport. That value may be null, or it may be the placeholder with Id -1, which probably stands for "none". I'll stop early and set Message to "Please select an employer." instead of letting RunReport fail somewhere deeper.

raise() notifies FullPayslipReports and EmployerReports but not PayslipsReports, so that list can lag behind. I'll add that notification. At the end of loading, the method receives startTime and endTime, and the fields may have moved on while it awaited. If this.startTime or this.endTime differ from them, I'll await filterChanged() again so the newer period is loaded. I need to check that this cannot loop forever. Tests should cover: no employer selected, the Id -1 employer, flow2 cleared after a report switch, and a reload when the period changes mid-load.